The customer outflow requests page is out of step with the shared filter helpers and the pipeline status endpoint. The status filter still identifies the entity by its class name, while statuses are now looked up by entity type. The client multi-select still uses an old parameter name. The period type combo still hides the "before date" and "after date" options. The page should build and filter correctly again, using the same conventions as the other back-office lists, and offer every period option.

The outflow requests view builds its filter panel from Kendo helpers. The client filter calls DynamicClientMultiSelect with a parameter called name. The status multi-select reads from PipelineStatus/GetForComboBoxFiltered and passes entityName set to nameof(Common.DTO.CustomerOutflowRequest). The period type combo fills from DateFilter but passes exceptValues to drop BeforeDate and AfterDate. The view also imports BackOffice.Extensions.Front. Other parts of the project now identify entities through an EntityType enum; for example, the dealer commercial offer profile maps EntityType.DealerCommercialOffer. So a status lookup keyed by a class-name string no longer matches how statuses are tied to entities.

I'll send entityType = EntityType.CustomerOutflowRequest to the status endpoint instead of a string name. That keeps the link typed and avoids relying on class names matching. I won't try to keep both query parameters, because one convention across views is simpler. The client multi-select parameter becomes multiSelectName to match the helper's signature. I'll drop the BackOffice.Extensions.Front import. I expect the helpers it provided are now reachable another way, probably through the view imports, but I still need to check that, and check that EntityType resolves in this view.

Once exceptValues is gone, the period combo will list BeforeDate and AfterDate too. I need to confirm that the server-side filtering for outflow requests handles those two values sensibly, including when only one bound of the period is set. To test this, I'd load the page and check that the status list holds only statuses for customer outflow requests. I'd also confirm that the client filter still posts under msClientDynamic, and that each DateFilter option narrows the results as expected.